The main BDE window has several rough edges. The navigation offers a button for the update overview, though that page should only open when the update check opens it. In tablet mode the left navigation disappears completely, so there is no way to reach it. When one of the two tab areas has no tabs and is hidden, its column keeps its width, leaving an empty gap instead of giving the space to the other area. The open tabs and their filters should also be saved when the window closes, so the next start restores them.

Today the Loaded handler builds one navigation button for every tag that BDETabManager.Tags returns for the default root namespace, and that includes the update overview tag. I filter that one tag out by comparing each tag against ACLs.ACLResource.TagResource.updateOverview.ToString. Only the button goes away. The tab can still be created through CreateTabContent when the update check asks for it. toggleTabletMode currently collapses GridLeftNavigation outright. I would rather fold the navigation expander by setting expNavigation.IsExpanded to the opposite of tablet mode, so the user can still unfold it. This assumes the XAML wraps the navigation in an expander named expNavigation, which I still need to check.

For the tab areas, the manager collapses tabctrlLeft or tabctrlRight on its own, but the grid columns they sit in keep their star widths. I handle IsVisibleChanged on both controls. For the sender's column in gridTabAreas I set a width of one star when the control is Visible and zero otherwise. I read Visibility rather than IsVisible, because IsVisible is also false while the window itself is hidden, and I don't want columns to collapse then. One edge case I need to check is whether the splitter column next to them still looks right when one side is at zero.

When the window closes I call tabManager?.handleOpenTabsChanged(). That method is private in BDETabManager, so it has to become Friend. Its guard on tabsInitialized already stops a close during startup from overwriting the last session. The null-conditional call covers a window that closes before Loaded ever ran. Tests should check three things: the update button is missing from spNavigation, tablet mode folds the expander and does not collapse it, and emptying one area gives the other the full width.